Each XLSX part manager, including the styles part, builds its relationship type string by hand. It picks between hard-coded strict and transitional base URIs and then appends a name. These copies can drift apart. The styles relationship type should come from the one shared definition of the office-document relationships namespace, and its output should not change.

Right now the styles part manager's GetRelationshipType checks whether conformance equals ST_ConformanceClass.strict. It then chooses one of two literal base URIs and appends "styles". The image, sharedStrings and workbook managers repeat the same ternary, and so does a private helper in the XLSX serializer. The relationships namespace definition already knows the URI for each conformance class through GetNamespaceUri. So I am adding a static OfficeDocumentRelationships.GetRelationshipType(conformance, name) there, and every site delegates to it. That puts the URIs in one place instead of patching each copy. This file needs a using for the Core.NamespaceDefinitions namespace.

The one risk is the separator. The old literals end with a slash, and the helper joins the namespace URI, "/" and the name. If GetNamespaceUri already returns a trailing slash, the result gets a double slash, so I need to check that. A test should assert the exact styles relationship type for both strict and transitional conformance, so the strings match what the literals produced.